When the Silverlight survey app hits an unhandled exception, the browser error report can break. Messages or stack traces containing backslashes (such as file paths) or bare line feeds end up as an invalid JavaScript string, so the error never shows up. They should be reported intact.

Right now the unhandled-exception handler joins the exception message and stack trace. It turns double quotes into single quotes and CRLF into a literal \n. Then it splices the text into a JavaScript "throw new Error(...)" string that goes to HtmlPage.Window.Eval. Two gaps remain. A backslash in the text, such as one in a Windows path, is read by JavaScript as the start of an escape sequence. A lone LF, with no CR before it, is left as a raw newline inside the literal and ends the string early. In both cases Eval fails, and the report is lost.

I'll double backslashes first, before the other replacements, so the \n sequences I add afterwards don't get doubled too. Then CRLF goes to \n, and any LF that is left goes to \n as well. The CommunicatorContext handler builds its string the same way, so it needs the same fix. A test should feed in text that has a path, quotes, CRLF and LF, and check that it becomes one valid literal.